When a bound field control wraps an inner MainControl, edits typed into the inner control do not reliably reach the data source. On Mono especially, saved values can silently lose the user's latest input. Edits in the inner control should flow through to the bound entity dependably.

Today BindField binds the wrapper control to the data source with write-back on validation. When MainControlBindPropertyName is set, it also binds MainControl's property to the wrapper's BindPropertyName with DataSourceUpdateMode.OnValidation. A value typed into MainControl therefore reaches the wrapper only when MainControl itself validates, and it reaches the source only when the wrapper validates. The wrapper is validated before the MainControl inside it. So in one validation pass the wrapper pushes its stale value to the source first, and only then does MainControl update the wrapper. The edit gets lost or lags one step behind. This gets worse on Mono, where the form's Validate has to fall back to ValidateChildren.

I am switching the inner binding to OnPropertyChanged. The wrapper then always holds MainControl's current value, and the wrapper-to-source binding can keep using OnValidation. I prefer this to making the outer binding OnPropertyChanged, because that would push half-typed values into entities. I will update the summary comment to describe the new flow. A test should set MainControl's property, validate the form, and check that the source property has the new value.